The property panel's list-building loops are hard to read because of their local names. The row widget for each property is called something generic, and the address string is called something that reads like a verb, so "add" in the call that fills a row looks like an operation rather than data. The same three loops (two buy listings and one sell listing) repeat the pattern, and the achievement panel has the same problem. I want these names to say what they hold, with no change at all to what the panels show or how buying and selling behave.

Each of the three loops in BuildPanel walks a list of BuildData entries: ShowID for the two buy views, BuyID for the sell view. For each entry it instantiates a BuildItem from buildItem, then reads the address through GetAddressString, and icon, room and price from houseData. Price is scaled by TodayFee as a percentage. The row is filled with InitShowBuy or InitShowSell, and a callback opens a HintPanel confirmation. The row is held in a local named temp and the address in a local named add. Neither name helps: temp hides that this is the visible list row, and add next to InitShowBuy reads like an instruction to add something. Anyone tracing why a row shows the wrong text has to stop and work out what these are.

The fix is a rename only. I'm calling the row row and the address address. I'm not pulling the three near-identical loop bodies into a shared helper, even though the repetition suggests one. The loops differ in ways that matter. The first keeps price as an int and casts after scaling, and its comment says the fraction is dropped. The other two keep price as a float. The sell loop also computes comname, where both null and empty Com count as idle, and calls InitShowSell. Merging them would mean deciding which price handling wins, and that is a behaviour change, not a readability fix. So each loop keeps its own body, and only the two locals change in all three.

The risk in a rename like this is a missed reference. The confirmation callbacks are lambdas built inside the loop, and they may capture the row or the address. I have to go through every callback body in all three loops and update any use of the old names, not just the lines that declare and pass them. A leftover temp or add in a closure would not compile, so the compiler catches it. But I should still read the bodies, so that no closure ends up pointing at a differently scoped variable that happens to share the old name. I also need to leave data, icon, room, price and comname alone, and leave the int-versus-float handling of price exactly as it is.

The achievement panel builds its list the same way, with a BuildItem per config entry, and its locals are just as opaque: dicA, bi, ach, ad. I'm giving those the same treatment so the two panels read alike. The loop entry becomes entry and the widget becomes row, matching BuildPanel. The name becomes title and the saved achievement state becomes record. The mask and complete toggles and the completion-time text must keep the same conditions, just written against the new name.

There is no new behaviour to test, so the check is that nothing moved. The project should build, and each view should look as before. Both buy listings should show the same addresses and TodayFee-scaled prices, with the first listing still truncating to whole numbers. The sell listing should still show 闲置 for properties with no company. Buy and sell confirmations should still fire for the right property. On the achievement panel, the mask, complete marker and 达成时间 text should still match each achievement's saved state.